The structural design library no longer compiles against the current Dynamo for Revit packages. Several files import Revit namespaces, such as Revit.GeometryReferences and Revit.GeometryObjects, that are no longer needed or no longer resolve cleanly. The diagonal opening-reinforcement routine in the rebar code also has a typing error around its four corner bars. The nodes need to build again without any change in behaviour: the diagonal bars at each opening corner should keep the same position, length and cover offset. Otherwise the package cannot be shipped for the newer Revit/Dynamo release.

The corner-bar routine in StructuralDesign.Rebar builds four diagonal bars, one per opening corner. For each bar it translates the corner point both ways along a diagonal of openingPlane's axes by length / 2 and joins the two points with Line.ByStartPointEndPoint. It disposes the two temporary points, then reassigns the bar to a copy translated toward the opening edge by Math.Sqrt(2) * cover + rebarDiameter / 2. Because each bar is declared with var, its static type is Line. The reassignment stores a value cast to Curve, and C# will not implicitly convert Curve back to Line. That is why the routine does not compile.

There are two fixes. I could cast the translated result to Line, or I could declare curve1 through curve4 as Curve. Casting to Line would assume Translate always returns a Line, and nothing after the translation needs Line-specific members. The code only needs to hold the bar geometry, so declaring the four variables as Curve is the simpler choice and keeps the existing cast. Line.ByStartPointEndPoint still returns a Line, which fits in a Curve, so the geometry built is exactly the same.

The import cleanup goes with this. This file no longer uses Revit.GeometryReferences, and other files drop Revit.GeometryReferences, Revit.GeometryObjects, Revit.Interactivity, Dynamo.Engine, an unused DSCoordinateSystem alias and Autodesk.Revit.DB.Electrical. Those imports probably cause unresolved-namespace errors or name clashes against the current assemblies. A couple of files need a static import of Revit.Elements.ElementWrapper, probably because helpers they call unqualified live there. I still need to check which members those are and confirm nothing else picks up a different overload. Other files in the project probably need the same treatment, so I'll rebuild the whole solution instead of only this file.

The edge cases are the four corners themselves. Each uses a different pair of axis directions for the endpoints and the offset, and those directions must stay as they are. A test should build a rectangular opening on a known plane and check four things for each of the four bars: the start and end points, a length equal to length, a midpoint moved from its corner by the expected diagonal offset, and a result that is still a straight line. Beyond that, the real check is that the solution compiles cleanly.